Instantiate results across the project are still followed by redundant "as GameObject" or "as SomeComponent" casts. They clutter every spawn site and make readers think Unity's generic Instantiate returns a plain Object. Remove the needless casts so spawning code reads cleanly, and keep behaviour unchanged.

In the achievements menu, each list item comes from cloning itemSource with GameObject.Instantiate. We then call GetComponent<MenuDialog_Achievements_Item>() on the clone and cast that result "as MenuDialog_Achievements_Item". The generic GetComponent already returns that exact type, so the cast does nothing. The same leftover habit shows up in HUD, MapMarker, Global, Avatar, the game dialogs, and elsewhere. There, the generic Instantiate<T> overloads already return the prefab's type, yet the result is still cast "as GameObject". I'll just drop the casts rather than add helpers or wrap the call sites.

One subtlety is that "as" also tolerated a null or mismatched result. When Resources.Load misses, Instantiate already fails on the null argument, with or without the cast, so dropping it changes nothing there. The Resources.Load "as GameObject" casts have to stay, because the non-generic Load overload used here returns a plain Object. There is no new behaviour to test. A compile plus a check that the achievements list still builds and spaces its items the same way is enough.